Every call to SuControlParent.ValidationChange has to pass all four arguments: error message, warning message, validation code and show-message flag. Callers should be able to leave out any of them and get sensible defaults. Today they must spell out blank strings, a failed code and True each time just to flag a control invalid.

Right now ValidationChange takes ErrorMessage, WarningMessage, ValidationCode and ShowMessage, none of them optional. It stores the code in ValidCode and the error text in strValidationMessageError. Any call that leaves out trailing arguments fails to compile. The same pattern shows up elsewhere in this set, where SuGrid.ColumnLength, DropDownList, WhereHavingInject and suUserActivitySave are getting optional trailing parameters. So I'll make all four parameters Optional with these defaults: empty error and warning messages, ValidationCodes.Failed, and ShowMessage True.

I prefer optional parameters to overloads here because there is only one signature to keep in step with the XML docs. Existing four-argument calls still bind unchanged.

The Failed default needs some care. A bare call with no arguments now marks the control invalid but has no message, and ShowMessage is True, so I should check how an empty message is shown. Also, VB bakes optional defaults into callers at compile time, so other assemblies that call this need a rebuild if a default is changed later.

A test should check two things. A no-argument call should set ValidCode to Failed with empty messages. A full call should behave exactly as it does now.